Two refiner tests in this game test class open the calabash's furnace with the same four-step sequence. The sequence clicks the calabash button, waits for the forge button, clicks it, and waits for the recipe list to show a named recipe's title. The steps are copied word for word, and only the recipe name differs ("回春丹" in one, "清瘴丸" in the other). Any change to the UI paths or the waits has to be made in both places, and they can drift apart. I want this shared step written once, so each test only says which recipe it expects. Test behaviour must not change.

Today each refiner test enters its map and talks through the dialogue, then opens the furnace by hand. It clicks "CalabashBtn" and runs until "Panel_Calabash/forgeBtn" is visible. It clicks that button, then runs until game.Screen contains the quoted recipe name followed by the full path "GameMapSceneCanvas/PopUI/Panel_Recipe/RecipeList/recipeScroll/compoundPanel/titleTx". Each wait is wrapped in Assert.True with game.Screen as the failure message. The two copies are the same apart from the literal recipe name.

I plan to pull this into a private static helper on the test class that takes the GameSession and the recipe name, and build the expected screen line with an interpolated string. The quotes and the two spaces before the path must come out exactly as they are in the current literals. The test matches on a plain substring, so any change in spacing would make it time out instead of pass. The asserts stay inside the helper. A failure still reports game.Screen, and the stack trace still passes through the calling test, so failures stay as easy to read.

A broader helper that also enters the map and talks through might look tempting. But the second test does setup before entering "refiner2", calling checkItemGet for "cao_02" on the function-open manager, and the map names differ. So I keep the helper to the calabash-and-forge step only. It should not return anything either. The callers go straight on to clicking collectBtn or compoundBtn inside the recipe panel, and they reach those by path.

Nothing outside this class needs to change. The helper uses only GameSession members the tests already call, namely Click, RunUntil, Screen and the static IsVisible. The rest of each test stays as it is, including the collectBtn check against RecipesCollect, the compound flow, the material-loop limit message and the final Assert.Empty on Exceptions. No new test is needed. What matters is that both existing tests keep passing and still fail with the screen dump if the furnace or the named recipe never appears.